In this form, two local variables have names that say nothing about what they hold. One is the tab-separated text built for each grid row and written to the export file. The other is the boolean that sets the cost and margin columns' visibility when the operator's NoSeeCbj restriction is on. Readers have to trace each one to learn its meaning. Rename them so their purpose is clear, with no change in behaviour. Matching renames are going on in other UI forms.

In the export loop, `str` starts empty for each row in `procn`. It gets a tab before every column after the first, gets each non-null cell's trimmed value appended, and is passed to `sw.WriteLine`. A null cell leaves it unchanged apart from the separator, so later values stay under the right header. In the full-view branch, `flag` is set to false when `dll.Pub.PubCzy.NoSeeCbj` holds and then assigned to the `Visible` property of kcje, kcjj, zjrkj, sccbje, scmlr and zsmlr. Neither name tells the reader what the value means. I'll rename `str` to `line` and `flag` to `showCost`. A false `showCost` then reads plainly as "cost columns hidden".

I'm only renaming. I could fold the odd null branch, which reassigns `line` to itself, or write `Visible = false` directly. But that belongs in a separate change, and keeping the edit to pure renames keeps the review trivial. Both variables are locals, so no other code can depend on their names. I only need to check that every use inside each scope gets renamed, so the form still compiles. To confirm nothing changed, an export with a blank cell should still produce the same tab layout. An operator with NoSeeCbj in full view should still see the six columns hidden.